The button renderer's text methods (DrawText, DrawTextWithFlags, DrawTextSimple) take and pass a private flags type, DR6QQfSUZd3VZPPLVtu.TextFormatFlags2, while the standard System.Windows.Forms.TextFormatFlags describes the same text options. Callers have to build and convert this separate type to draw button text. The methods should accept the standard TextFormatFlags instead, so that one format type is used across the rendering code.

Right now DrawText, DrawTextWithFlags and DrawTextSimple all hand a DR6QQfSUZd3VZPPLVtu.TextFormatFlags2 value to InternalDrawText. DrawTextSimple passes TextFormatFlags2.Default, and DrawTextWithFlags passes false for showMnemonic. TextFormatFlags already has every member that callers use: HorizontalCenter, VerticalCenter, SingleLine, EndEllipsis, HidePrefix and the rest. So I am swapping the parameter type in these signatures for TextFormatFlags and using TextFormatFlags.Default. I am not adding a conversion step between the two types, because that would keep two types for the same job. The change spreads to other code. TextDrawingHelper.ToLegacyFormatFlags has to return TextFormatFlags. The ribbon tab group painter builds its format from TextFormatFlags and no longer needs the using for DR6QQfSUZd3VZPPLVtu. InternalDrawText, and whatever themed call it makes with the flags, has to take TextFormatFlags too. That still needs a look.

The main risk is the numbers. ToLegacyFormatFlags builds its result bit by bit, and the old comment said TextFormatFlags2 values did not have to match eTextFormat. If TextFormatFlags2 values also differ from the TextFormatFlags values, then any place that casts between them, or sends the raw integer to a native text API, will change behaviour. I need to check what InternalDrawText does with the value. A test should check that each eTextFormat flag maps to the TextFormatFlags member it should. It should also check that leaving out WordBreak still gives SingleLine, and that Default returns 0.